In the random-SSR exchange handler, the roll that picks the equipment type is held in a variable named `intss`. The name says nothing about what it controls. It sits next to `intss2`, which makes the branch easy to misread. Give it a name that states its purpose, with no change in behaviour.

After the exchange check passes, the handler rolls `UnityEngine.Random.Range(0, 4)` into `intss`. A value of 0 takes the branch that calls `RandomEqui` with 0 in the fourth position and a random 0–3 in the fifth. Any other value is passed straight through as the fourth argument, with a fixed 4 in the fifth. That roll is therefore the equipment type or category. Its name hides this and looks like a sibling of `intss2`, so a reader could easily mix the two up. I'll rename it to `leixing` ("type") and update its three uses: the declaration, the comparison and the argument.

This is a rename only. The range, the branch condition and the arguments to `RandomEqui` stay the same, so the drop distribution is unchanged. I'm leaving `intss2` alone. In this part of the handler it is only rolled and not read, so it probably warrants a separate look rather than a change here. No other file references this local, so nothing else needs updating.